When the broker drops the simulator's connection, the node does not recover cleanly. Reconnects can republish births more than once. A rebirth command sent to any node in the group makes every node rebirth. An explicit shutdown sends NDEATH once per device, and sends none at all for a node without devices. Errors in the background loop are swallowed silently. I want a dropped link to come back with exactly one NBIRTH and one DBIRTH per device, each node to answer only its own commands, and shutdown to send one DDEATH per device followed by a single NDEATH.

Right now `Connect` attaches the `OnConnected`, `OnDisconnected` and `OnMessageReceived` handlers every time it runs. `PublishPendingMessages` calls `Connect` again whenever the link is down, so each reconnect stacks another copy of every handler. After one drop, the connected event fires the subscribe-and-birth sequence once per stacked handler, and the broker sees duplicate NBIRTH and DBIRTH messages. I'll keep the handler setup inside `Connect`, but guard it with a flag so it runs on the first call only. I could move the wiring into the constructor instead, but `tmqttClient` is a settable property and may be null at construction, so a guard is the smaller change.

The disconnect handler also calls `StopThread`. That is the thread that calls `PublishPendingMessages`, which is the only thing that triggers a reconnect. So once the broker drops us, nothing brings the link back. I'll make the handler just forward the event, and leave stopping the worker to `Disconnect`. This works with `canStartThread`: it stays false after the first connect and is reset only by `Disconnect`, so a reconnect reuses the running thread and does not start a second one. The knock-on effect is that connections now keep trying to reconnect after a drop. The window code therefore has to release an old connection before it creates a new one, and release it at shutdown even when it is no longer connected. Its progress reporting should also reflect the real connection state.

`PublishDeathPayloads` loops over the devices and calls `PublishDEATHPayload` for each one, and every call publishes both DDEATH and NDEATH. A node with N devices therefore sends NDEATH N times, and a node with none sends nothing. I'll change `PublishDEATHPayload` so that a device id publishes DDEATH and returns, while a null device id falls through to NDEATH. The caller then publishes one NDEATH after the loop, and a failed result from that call also becomes the returned result. Building the unused DDEATH topic string with a null id is harmless here.

`SubscribeToRebirthTopics` subscribes to `NCMD/#` under the group, so a command aimed at any node in the group reaches every node. Subscribing to `NCMD/` plus `nodeID.Name` limits it to this node. The receive handler adds to `arrivedMessages` without a lock, while `ProcessArrivedMessages` enumerates and clears the list under `lock(arrivedMessages)`. A message arriving mid-loop breaks the enumeration, and the empty catch hides that. I'll take the same lock in the handler. I'll also change the worker's catch to report `exp.Message` through `OnLogMessage`, so failures like this become visible instead of disappearing.

One edge case is that the reconnect path now depends entirely on the worker thread surviving. Any exception inside the loop must be caught and logged, never allowed to end the thread, and the existing catch with its one-second sleep in `finally` already does that. The other edge case is a node with no devices: with the NDEATH call outside the loop, it still gets its NDEATH.

Tests should pin two things down. First, after births, `PublishDeathPayloads` followed by `Disconnect` produces the DEATH topics in order: a DDEATH for each device that had a birth, then exactly one NDEATH, which needs a second device with variables in the test configuration. Second, if the broker forcibly disconnects the simulator's client, then within a few seconds the connection is back and exactly one NBIRTH and one DBIRTH per device have arrived.